The autotest editor has no way to start a new autotest. Opening a new, empty collection leaves nothing to edit, so a user cannot build an autotest from scratch in the form. Saving also needs care: when one of the collection's autotests cannot be written out, for example one with no header step, the save should tell the user it failed and leave the file on disk untouched. It should not crash or write a broken file. The wanted result is that the user can create an autotest, add steps, save it, and reopen the file with the steps intact.

The form's top button panel holds only Save and Save with new name. There is nothing that puts a new Autotest into autotestTemplate, so a fresh collection opened through AutotestForm stays empty. I'll add a third button next to the other two, disabled when the form is read-only, that calls a private AddAutotest. The new autotest has to land in two places: AutotestItems and TreeViewLinks, with an AutotestLink under AutotestTemplate.rootId. The save path rebuilds the XML from TreeViewLinks, so an autotest that is only in the items list would probably be dropped. CreateInitialSteps gives it the header (named New autotest) and footer. I then select it in autotestList and call atView.FillStepControls so the user can edit it right away.

SaveTo currently calls CreateAutotestTemplateXML and then Save with nothing around them. An autotest with no header seems to make XML creation throw, and that exception would reach the button handler. I'll catch it around the XML build only and log it with MLogger. The user sees Messages.SavingError, and I return before Save so nothing is written. Checking headers in advance would mean copying rules the XML builder already enforces, so catching its failure keeps one source of truth.

There is a problem when the new autotest is saved with an inspection step. The double-click handler in ATView builds an InspectionViewObject but never gives it a UniqueId, and a reopened file probably needs one. So that handler should assign Util.DatabaseUtils.GetUniqueKey(). The test should cover the whole path. It clicks New autotest in a new collection, double-clicks an inspection, saves with no dialog shown, and reopens the file. It then checks the step names: New autotest, the inspection's caption, and Footer. It also checks that the inspection has a UniqueId. Before reopening, it adds a bare autotest with no header and saves to a second path. This must show exactly the SavingError box and leave no file at that path.